Some multi-pass milling cycles (the one with an angular offset per element, open-path roughing, and open-path finishing) stop their infeed loop at the wrong depth when the start value and the target depth lead to a negative total depth, or when the running depth changes sign. The loop should end only when the accumulated depth actually reaches the signed distance from start value to target depth, so generated programs cut the intended number of passes.

In the three cycles the do-while that steps down in Z keeps going while Math.Abs(Math.Abs(Tech.Startwert - Tech.Tiefe) - Math.Abs(temptiefe)) is larger than DAT.A.LimitCAM. That compares only magnitudes. If Startwert - Tiefe is negative, or temptiefe has the opposite sign to it, a running depth with the same magnitude but the wrong sign already satisfies the exit condition, so the loop can stop after too few passes or at the mirrored depth. If temptiefe moves through zero, its magnitude can match the target magnitude on the wrong side. I want to compare the signed quantities directly: Math.Abs((Tech.Startwert - Tech.Tiefe) - temptiefe) against the same tolerance, in all three places so that roughing and finishing agree.

The catch is that this only works if temptiefe grows with the same sign convention as Startwert - Tiefe. I still need to look at how temptiefe is incremented and clamped in each loop; if it is built with the opposite sign anywhere, the new condition would never hold and the loop would not terminate, which is worse than the old behaviour. Tests should pin down a positive-depth case whose pass count stays unchanged, a case where Startwert - Tiefe is negative and the loop must reach the full signed depth, and a last partial pass within DAT.A.LimitCAM still ending the loop.